In the reroll-button logic of XPRewardScreen, the local names are unclear and one is unprofessional: a count called numberOfLefts and a profane boolean used only to return false. Rename them so the code reads clearly and professionally. Behaviour must stay exactly the same.

The method asks XPManager for NumberOfItemsLeftToUnlock and stores it in numberOfLefts. It then shows m_rerollButton only when more than one item is left, no reroll has happened yet (m_rerolled is false), and the device is not in NetworkReachability.NotReachable. In that branch it sets a boolean to false and returns it at once. The name of that boolean is crude and tells a reader nothing the literal doesn't. I'm renaming the count to itemsLeftToUnlock so it matches the manager call. I'm returning false directly instead of keeping the variable under a cleaner name, because a variable that is always false only hints at a decision that isn't made here.

The condition stays the same: strictly greater than one, the same reroll flag, the same reachability check. The return value in both branches stays the same, and so does the existing comment. A test should pin the button state and the false return in each case: exactly one item left, already rerolled, and offline. This is part of a wider naming cleanup, probably alongside other files, but nothing outside this method needs to change for it.